The PID tests in this class depend on the order in which the suite runs. When one of them is the first test to load the shipped configuration, the program data folder may not be set yet, so the Default.kfg path it builds is wrong. The PID settings dialog test also turns PBandUsed off and never turns it back on. If one of its assertions fails, the dialog stays open as well. Both problems leak into the other tests that share the same global state. Each test should find its own configuration and leave the shared settings and windows as it found them.

LoadDefaultKfg reads the shipped configuration only when RegModul.PIDtest is Nothing. It builds the path from RegModul.BasicInfo.ProgramDatafolder and "\Default.kfg". If nothing has set that folder yet, the path is just "\Default.kfg" and the load cannot find the file. The folder is probably filled in by BasicInfo.SetProgramType during normal startup or by whichever other test class happens to run first. So whether a PID test finds its configuration depends on test order.

The smallest fix is to call SetProgramType inside LoadDefaultKfg, and only when ProgramDatafolder is empty. I would rather not call it every time. SetProgramType may also reset other program-type state that an earlier test set on purpose, and the empty-string guard limits the call to the one case that is broken. I still need to check what else SetProgramType touches, to make sure a call at that point has no side effects the PID tests would notice.

The settings dialog test sets RegModul.Reg.PBandUsed to False so that the P field is read as a gain. It never puts the old value back. Every later test sharing RegModul then runs with the proportional band switched off. The main-window and I/O card tests elsewhere in the suite drive the same global state. The close button is also clicked only after the last assertion, so a failing assertion leaves the form open. I will save PBandUsed first, then move the body into a Try block. The Finally block restores the saved value and clicks CloseButton. That way the cleanup runs whether the test passes or fails, and I don't need a separate fixture. I will also add a note on the DFilter assertion: 0.25 is Dtid divided by Dmax, that is 1 divided by 4. I'll also add a short clarifying comment next to the existing DDummyCounter reset in the other test.

The test itself should still pin down the same behaviour. DirRevButton alone does not change the gain. VerkställButton applies the typed gain, Dtid, the derived DFilter and the flipped DR_status, and the active parameter label shows the new P. The new part is the guarantee that PBandUsed is restored afterwards.